Loading an XML file through the serialization helper fails when the file is read-only or is already open in another process, because it asks for write access it never uses. Separately, the serializer cache can be read while another thread is adding to it. Loading should work in both cases.

The load routine opens the source file with a FileStream in FileMode.Open, which defaults to read/write access. Deserialization only reads, so asking for write access is what breaks read-only files and files that others have open. Passing FileAccess.Read fixes this. I am leaving the sharing mode alone, so whether a file opened by someone else with write access can be read still depends on the default share mode and needs a check.

GetValue uses double-checked locking. It calls TryGetValue on ms_serializers outside the lock, and a concurrent Add inside the lock can corrupt that read if ms_serializers is an ordinary dictionary, which I still need to confirm. The simplest fix is to do the lookup and the insert under the same lock. Construction is rare and cached, so the extra lock cost is small. A concurrent-dictionary rewrite would also work but touches the field's declaration. Tests should load a read-only file, and should call GetValue from many threads at once for the same type and check that one shared instance comes back without any exceptions.